The hazard trigger handler names the entering object's agent component "maoof", which says nothing about what it holds. Readers have to trace the GetComponent call to understand it. The variable should have a name that says it is the agent's script, and the hazard's behaviour should stay exactly as it is.

In OnTriggerEnter, the handler gets the modAgent from the collider's game object and stores it in a local called maoof. It then compares the collider's distance to tedge1 and to tedge2. If edge1dist is greater than or equal to edge2dist, it calls extramoves(tedge1). Otherwise it calls extramoves(tedge2). The name maoof is unclear and hides what the object is. Similar unclear locals elsewhere in the project are being renamed in the same pass, so this is naming cleanup only.

I'll rename the local to agentscript. It is used three times inside this one method: at the declaration and in the two extramoves calls. Nothing outside the method can see it, so no other code needs to change. I'm leaving the logic alone. That includes the ">=" tie going to tedge1 and the lack of a null check on the GetComponent result, which the existing comment says is required anyway. A test isn't really needed. Compiling and making sure the trigger still calls extramoves with the same edge is enough.